Callers sometimes only need to know whether a permission group has any actor assigned to it. Today the only way to find out goes through the grouped component-type query, which does more work than a yes/no needs. I want a plain assigned-or-not check for a group. It should count exactly the same assignments as that query, so the two never disagree.

Right now the group manager answers assignment questions through AssignedComponentTypeQuery and helpers built on its result. The one mentioned nearby says true only when every assigned actor is online. Asking only "is anything assigned" through that path means computing the grouping and then throwing it away. The component manager has the same gap.

So I want a direct existence check, PruefeZuordnung(dbId). It runs Any over DbContext.AktorZuBerechtigungsgruppen, keyed on BerechtigungsgruppeId. It filters on Berechtigungsart equal to ZuordnungAktorZuGruppenschliessung, which probably lets the database stop at the first match.

The risk is drift. If the query counts a different set of rows, the two answers can disagree. I still need to confirm that its filter is exactly this assignment type, and I record that intent in the doc comment. I'm adding the matching check to BerechtigungsgruppenbausteineManager at the same time.

Tests should pin down that the check returns false for a group with no rows. It should also return false when the only rows have a different Berechtigungsart. It should return true as soon as one matching row exists, whether that actor is online or not, and it should agree with the query's non-empty result.